The timeline scroller in the profiler no longer builds against the updated UI toolkit and host APIs. Its names for the recording state check, position selection, render mode, touch phase, touch kind and control state no longer match the current interfaces. The dialogs and transport service around it are being moved to the new tempo-map and event names at the same time. The scroller needs to work again with the same behaviour. One visible change is wanted: bars whose computed height goes above full scale should now be drawn in the error state rather than the warning state, so overloads stand out.

Today the scroller calls older names. OnRecordingChanged checks `IsRunning()` on the `SnapshotCollection` before calling UpdateSizes. SelectPos asks the `ProfilerHost` to `SelectPosition`. BarView uses `RenderMode.Deferred`. The touch handler starts a `GestureDrag` on `TouchState.Begin` and skips capture for `TouchKind.Mouse`. Overflowing bars get `ControlState.Warning`. Each of these has a counterpart in the current API: `IsStarted`, `ShowInterval` (with the same three arguments), `RenderMode.Composited`, `TouchState.Down`, `TouchKind.LeftMouse` and `ControlState.Error`. I am moving to those names rather than adding adapters, because the neighbouring dialogs and transport service are switching straight to the new names too. `PositionToMicroseconds`, `MusicalTimeToPosition`, `AddAction` and `RemoveAction` are examples.

Most of this is a rename, and the logic stays the same. Sizes refresh only when recording is not active. A drag starts only when there is no current gesture, the touch is primary and data is present. The bar height formula and the clamp of f to 1 when it exceeds 1 are untouched. The colour change is deliberate, so I am updating the comment beside the clamp to say the error state.

Two points need a closer look. First, `IsStarted` should mean the same as `IsRunning` did. If it stays true after a stop, sizes would never refresh. Second, the capture test now compares against `LeftMouse`, while the comment still says mouse input does not take capture. I need to check what other mouse kinds exist and whether they would now take capture. I should also confirm that `Composited` redraws bars as `Deferred` did. A test should pin down three things: sizes update when recording stops, a bar with f above 1 is clamped and drawn in the error state, and a primary touch-down with items present starts exactly one drag that selects the touched point.